The outline, text outline and table border width lists have no test that a picked width actually reaches the list's action, or that the width updater then highlights the matching entry. A regression in how the width is passed, or in how the updaters match it, would go unnoticed. We want coverage for all three lists, including a width no entry holds, which should leave nothing selected.

The three width commands, PenWidthStyleList, TextPenWidthStyleList and TablePenWidthStyleList, receive a parameter set carrying a float at LineParam.Id.Width and LineParam.Level.Line, which PenWidthStyleListActor fills in from the chosen item, in 12700ths of a point. I can't drive the actor directly because it takes a WPF widget. So the test builds the same set itself: it parses the number in front of " pt" with the invariant culture and scales it the way the actor does. It then runs the command from Table.Value and reads the selected index through helper.GetThicknessIndex, GetTextThicknessIndex and GetTablePenWidthStyleIndex. These helpers probably need adding or checking on the helper.

For the items I read the PenWidthStyleList widget from Frame.Value and use its entries for all three commands. I'm assuming the text and table lists hold the same widths, and that still needs a look. The last entry is a good pick because its index is not the default, so it should select widths.Count - 1. "5 pt" stands for a width that no entry holds, so the expected place is -1. Each set is disposed after its run, and the assertion checks that the updater reflects the last action.